Data page requests for fitness equipment control pages can be answered with an older command instead of the latest one. If a display sends a target power of 800 and then 1000 and afterwards requests page 49, it should get 1000 back. The Command Status page also fills the data bytes a command does not use with zeroes, but those bytes should be reserved ones (0xFF). A basic resistance command of 100 should read back as 0xFF, 0xFF, 0xFF, 100. Displays that check these pages against what they sent currently see wrong or stale values.

Each control handler writes the status bytes, sets the training mode and then calls requestee.AddPage with the matching control page property, such as ControlTargetPower or ControlWindResistance. This happens on every command. A later request for that page number can still return an earlier command. The likely cause is that AddPage keeps the page object it is given, or does not replace a page that is already registered under that number, so the answer stays fixed at whatever was registered first. I still need to check how the requestee stores pages to be sure.

My plan is to register a responder for each control page instead. It will call requestee.AddProfileSpecificRequest with receivedPage.DataPageNumber and a delegate that returns the current property, for example (d1, d2) => ControlTargetPower. The delegate reads the property when the request arrives, so the answer follows the latest command however often commands come in. The two delegate parameters are not needed here. CommandStatus can stay registered with AddPage. It is a single object whose Data bytes are changed in place, so it already reflects the latest command. I need to confirm that registering a responder again for the same page number replaces the old one rather than stacking a second one, because this now happens on every command.

The Command Status reset fills all four data bytes with DataPage.ReservedZeroes. Each HandlePage overload then writes only the bytes its command uses, so basic resistance leaves bytes 0 to 2 at zero. They should be reserved ones, and the fix is to reset them with DataPage.ReservedOnes. The existing comment about the call order still holds: each overload must write its bytes after the reset. For wind and track commands the last one received decides the status bytes, and that does not change. The encoder for the basic resistance page has a related gap. Bytes 5 and 6 need to be sent as reserved ones alongside bytes 1 to 4 so the whole page is consistent, and that goes in with this work.

Tests should cover two things. First, send two target power commands, request page 49 and assert the answer carries the second value, 1000. Second, send a basic resistance command of 100, request page 71 and assert the Command Status data is exactly 0xFF, 0xFF, 0xFF, 100.